The label component that dialogs and toolbars use is known only by the unclear name zQBZ. Files refer to it either directly or through local aliases such as LabelItem, QLabel and ZTF_LABEL. This makes code like the user-ID and password dialog hard to read. The label type should have one meaningful name that every file uses, and behaviour must not change.

This dialog builds its ID and password labels as zQBZ. It sets the text from OZUIConst.getResource, links each label to its field with setLabelFor, and positions it with setBounds. Elsewhere the same class goes by many local aliases. One file already aliases it as UILabel, and that is the name I want everywhere. I am renaming the class itself to UILabel rather than adding yet another alias per file. That way the meaning lives in one place and aliases such as LabelItem = UILabel become plain synonyms.

The rename has to reach every file that mentions zQBZ. That covers direct uses, as here and in OZProgressDlg and OZExportConfirm, and each using-alias. The file that currently defines UILabel = zQBZ must drop that alias, because zQBZ would otherwise name a type that no longer exists. Only names change, so text, bounds and label-for links stay the same. A full build is the real check: any reference I miss will fail to compile. A quick look that this dialog still shows both labels next to their fields would also help.